The attribute computation handlers all clear the same "value needs recomputing" state once they finish, but each one spells it differently. This file passes a raw number cast to the flags enum, and other files use assorted differently named members. That makes it hard to tell which bit is cleared, and the raw number would silently break if the enum changes. I want one clearly named flag used everywhere.

In this file, three string-ID handlers map a source code to a string ID through a switch and write it into the CAttrValueStringId value. Each then calls AttributeDelFlags with (tAttributeFlags)0x04 before AttributeInformObservers. The cast gets around the enum entirely. Nothing at the call site says what the value 0x04 means, and if the enum is ever renumbered this code keeps clearing whatever now sits at 0x04 with no compiler complaint. The sibling handlers do the same job but name it AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ATTR_RUNNING_CALCULATION or ConditionalSetting. Their comments describe it as "unsullied", calculating or conditional. I can't assume those names share a value, so I will settle on a single member, tAttributeFlags.Dirty, rather than pick one of the existing names, which each suggest a narrower meaning.

I replace the cast with tAttributeFlags.Dirty in all three handlers and keep the order: the flag is cleared first, then observers are informed. The other computation files already make the same swap, including the comment that now refers to the Dirty flag. Dirty's numeric value also needs a check against 0x04 and against what the attribute core actually sets. A test should run each handler and check that the flag is cleared before AttributeInformObservers fires, with the mapped string ID already written.